From C#, the MetadataChangeSet.Builder type in the Drive binding cannot actually be used to describe a change. There is no way to set a title, MIME type, description, indexable text, starred, pinned or viewed flags or last-viewed date, or to set or delete a custom property. This blocks creating files and folders with metadata and updating existing metadata from managed code. Callers should be able to chain SetTitle, SetMimeType, SetStarred and the other setters as in Java, with each call reaching the matching Java method and returning the builder. Subclasses should also be able to override these setters.

Inside the nested Builder class, every Java setter already has its marshalling plumbing: a static `cb_…` delegate, a `Get…Handler` factory under the 0169 pragma, and a cached `id_…` method-ID field. That covers `deleteCustomProperty`, `setCustomProperty`, `setDescription`, `setIndexableText`, `setLastViewedByMeDate`, `setMimeType`, `setPinned`, `setStarred`, `setTitle` and `setViewed`. None of them has a public managed method, so managed callers have nothing to call. The handler factories probably dispatch back into those missing virtual methods, which makes the class incomplete either way. I need to add one public virtual method per Java setter.

I'll write each method in the same shape the binding uses elsewhere. It carries a `RegisterAttribute` naming the Java method, its exact JNI signature and the existing handler name, so the connector links to the delegate already present. The body fills the cached `id_…` field lazily from `class_ref` via `JNIEnv.GetMethodID`. When `GetType () == ThresholdType`, it makes a normal virtual `CallObjectMethod`. Otherwise it makes a `CallNonvirtualObjectMethod` against `ThresholdClass`, looking up the ID there. That split matters: a managed subclass that overrides a setter and calls base must not bounce back through Java virtual dispatch into its own override. The result is wrapped with `GetObject<MetadataChangeSet.Builder>` and `TransferLocalRef`, so fluent chaining hands back a builder and the local reference is released.

The `SortOrder.Builder` methods being added alongside skip try/finally entirely. That is fine there because nothing needs cleaning up. Here the four string setters (`SetDescription`, `SetIndexableText`, `SetMimeType`, `SetTitle`) and `SetCustomProperty`'s value create a local ref with `JNIEnv.NewString`. That ref has to be freed with `DeleteLocalRef` in a finally block, even if the Java call throws. For the object and boolean setters I'll keep the same try/finally skeleton with an empty finally, so every method in this class looks alike. `CustomPropertyKey`, `Java.Util.Date` and `bool` all go through `new JValue (…)` directly.

There are a few edge cases. A null string probably yields `IntPtr.Zero` from `NewString`, and I should confirm that `DeleteLocalRef` tolerates a zero handle. A null key or date becomes a null JValue and reaches Java, which will decide whether to throw. The `unsafe` modifier and the `global::`-qualified type names match the surrounding generated style. The method IDs are cached in statics without locking. That is benign, because concurrent lookups store the same value.

Beyond this file, the `SortOrder.Builder` sort methods need the same treatment. The new `DriveTests` suite exercises these builders through a fake VM that records calls. I should check that any `Get…Handler` body referencing these methods compiles against the new signatures, especially the parameter and return types.

The tests should pin down the following. Each setter reaches the Java method with exactly the signature declared in its `RegisterAttribute`. Arguments arrive in order, and the receiver is the builder's own handle. The returned object is a usable `MetadataChangeSet.Builder`, so `setTitle`, `setMimeType` and `setStarred` can be chained, with the fake answering each call with its receiver. That chained change set must then flow into folder creation. A test should also show that the string local refs are released after each call, and that a managed subclass takes the nonvirtual path.